Search and data calls that build stored-procedure command text break when the session ID is not a plain number. The session ID is inserted bare, so the database receives an invalid literal. It should arrive as a proper string, and as NULL when there is no session.

Right now this builder concatenates the result of GetSessionValue(Sessions.SessionID) straight after "@SessionID = " in the exec string, with no quoting. UserEntryID is treated the same way, which works because it is numeric. A session ID that is a text token is different: the SQL parser sees a bare word or a malformed number, and the exec fails. The same pattern runs through many model builders, so I am fixing all of them together, including positional calls and the ufnSec_UserAccount function call.

I am wrapping the value in SingleQuotesExceptNull instead of reusing valNull. I want one consistent meaning for the session argument, and valNull's handling of empty or missing values needs a look before I rely on it here. I still need to confirm that SingleQuotesExceptNull emits an unquoted NULL for a null session and escapes embedded quotes. UserEntryID stays unquoted. A test should check that a text session ID comes out as '…' and that a missing session comes out as NULL.